The event-filter model class keeps a nested helper that holds eleven cached delegates and a set of one-line wrapper methods, used only to feed its LINQ queries. Several of these wrappers have different names (checked, selected, enabled, ticked, on) but all do the same thing: read an event's Checked flag. This makes simple queries hard to read and suggests differences in behaviour that do not exist. I want the queries written plainly and the redundant helper gone, with exactly the same filtering, ordering and column-loading behaviour as today.

Today every LINQ call in this class except the HasNoColumns and CreateSourceItem method groups goes through a nested sealed class, DelegateCache. Each call site takes a static Func field, and if it is null, builds a delegate over an instance method on DelegateCache.Instance and stores it. The wrapped methods are trivial. IsFilterValid calls f.IsValid(). GetSourceName, GetComparatorName and GetColumnName return Name. ToEventKey casts an EventItem to EventDefinition. IsWritableColumn checks GetColumnType() != "readonly". The other five, IsEventChecked, IsEventSelected, IsEventEnabled, IsEventTicked and IsEventOn, all return evnt.Checked.

That last group is the real problem. A reader of NeedsColumnLoading, the filter-pruning code, GetCheckedEvents, LoadEventColumns and the later filter cleanup would reasonably assume "selected", "enabled", "ticked" and "on" are separate states. They are one flag. The null-coalescing assignment adds a lot of noise around what is a one-word predicate. The class is also marked [Serializable] for no visible reason.

My plan is to replace each cached delegate with an inline lambda that states the condition directly: e => e.Checked, f => f.IsValid(), s => s.Name, c => c.Name, e => (EventDefinition)e, and c => c.GetColumnType() != "readonly". None of these lambdas captures this or any local, so the C# compiler already caches each one in a static field on first use. The hand-written cache gains nothing over that, and dropping it costs no extra allocations per call. I considered keeping one named predicate such as IsChecked and reusing it as a method group. But an instance method group allocates a new delegate on each call, and a lambda is clearer here anyway. The existing method-group uses, HasNoColumns in Any and CreateSourceItem in Select, refer to instance methods of the model and I will leave them as they are.

The behaviour has to stay identical, so the details matter. The explicit (EventDefinition) cast in LoadEventColumns must keep the same cast form, because it probably relies on a conversion operator or reference cast defined on EventItem. Writing "as" there would change failure behaviour. The readonly comparison stays an ordinal string inequality against the same literal. OrderBy keys stay Name with the default string comparer, so the order of sources, comparators and columns does not change. The ToArray call that fixes the column list while the reader is open stays in place. Once every call site is converted, DelegateCache has no remaining users in this file and can be deleted in full, including its [Serializable] attribute. The class is nested and not public, so outside references are unlikely. Still, a quick search of the project for DelegateCache is worth doing before deleting it.

No other code has to change. The using directives still need System.Linq, and System may no longer be required once the explicit Func constructions are gone. I will check whether anything else in the file still uses System before trimming the imports.

Tests should pin the observable behaviour. A filter set is valid when it is empty or when every row reports IsValid. GetCheckedEvents returns only checked events, with EventItem.AnyEvent prepended when at least one event is checked and omitted otherwise. NeedsColumnLoading returns true when no columns are cached, and true when any checked event has no columns. Source and comparator lists come out sorted by Name. Loaded columns exclude any column whose type is "readonly", are sorted by name, and are loaded only for checked events.